The device model's partial menu container classes do not build cleanly. Several partial files of the same class each declare their own copy of the user level parameter path field. Each class should define that path once, so the generated menus compile and all read one value.

Each partial file of DatasetMasterOnlineMenuContainer, and likewise of DatasetSessionOnlineMenuContainer, declares its own private _String_Parameters_LocalUserLevel set to "Parameters.LocalUserLevel". The declarations differ only in modifiers: one is plain static rather than static readonly, and one uses a verbatim string. Because the partials form one class, these count as duplicate member definitions, so the class cannot compile. The per-file comments claiming that editing "this one string" moves every gate are misleading, since the value is written several times. In this file I delete the field and its comment, leaving the region empty.

I keep the field rather than writing the literal into every UserLevelValidityAttribute. Exactly one declaration per class still has to exist somewhere, and I need to confirm that. Some dependencies spell the path out as a literal, so they must stay in step. In the other files, CoDIA probably resolves to ZenbeFen.Components.CoDIA, so those usings need global::, and a few unused usings go. The test is a clean build with the user level gates unchanged.